The game progress lab controller has read and collection endpoints that carry needless ceremony. One action puts its result into a second local and then copies it into the variable it returns. Each read handler awaits the store, keeps the result in a local named data, and then wraps it in Ok. None of this changes behaviour, but it makes the handlers longer and harder to scan than they need to be. The cleanup should read plainly and keep exactly the same responses: the same status codes, the same bodies, and the same default time windows.

Today the collection action picks a response based on result.Status. When the status is not "busy" it returns Ok(result). Otherwise it returns Conflict with an error of "collection_busy". Both branches first assign to a local actionResult2 and then copy that into actionResult, which the method returns. The read endpoints for latest, samples, episodes and matches each pass an async delegate to Read. Each delegate awaits the matching _store method, stores the result in a typed local called data, and returns Ok(data). The intermediate locals do no work: none is inspected, logged or reused.

I plan to assign straight to actionResult in both branches and to return Ok(await ...) directly inside each delegate. I am keeping the if/else and the single return rather than folding it into a conditional expression. That keeps the edit small and leaves the busy check easy to read. Mixing Ok and Conflict in a ternary would probably also need a cast to IActionResult, which is not much of a gain. Nothing about which store method gets called, or with which arguments, changes. The samples handler still defaults end to now and start to one hour before end. The matches handler still defaults to a 24-hour window ending at "to", and still builds the GameProgressMatchFilter the same way with modes, maps, completeness, lifecycles and streamId, along with the other filter fields that are already set.

Edge cases are few because the logic is untouched. Ok(await ...) still evaluates the await before wrapping the value. Null results from the store are passed to Ok just as they were before. The store's rollup code gets a matching tidy-up in the same spirit. The cast on the width calculation there is redundant, because resolution*1000L already widens to long.

A test should pin down the behaviour the refactor must keep. A busy collection returns a 409 with error "collection_busy", and any other status returns 200 with the result. Each read endpoint returns Ok carrying exactly the object the store produced. Samples and matches without from/to query the one-hour and 24-hour windows respectively. Existing controller tests, if any, probably cover most of this already and should pass unchanged.